Several saved records lose data or point at the wrong row. A user address is saved without its city. POI price list entries lose their title and price list value when saved or edited. Wallet entries do not store the action they reward, and an edit does not change it. The item cart hides items that have no image, reports each line under the item's id instead of the cart line's, and deleting a line removes every line for that item. These should all behave correctly, with tests for each, including reward types, cart totals and the category tree.

Here is what the code does today. The user address insert lists address, surname, name, mobile, postcode, description, country and the audit columns, but not city, so a new address loses its city. The POI price list upsert wraps the detail in new PoiPricelist(data) and wraps the stored row back in new PoiPricelist_Detail(...). Those copy constructors drop title and price_list_value, so neither reaches the table or comes back to the caller. The wallet entries insert and update bind :action_id, but the detail property is action_id_id. The parameter therefore never picks up the caller's value.

The item cart has three faults. GetItemCart filters on im.flag = 40 in the WHERE clause of a LEFT JOIN. A cart line whose item has no attachment gets a null flag there, so the line disappears. The view it builds sets id from item.item_id instead of the cart line's id. DeleteItemcartByAPI then marks rows deleted WHERE item_id = {0}. A caller that passes the id it was given ends up targeting the item and not the line, and can remove every line for that item.

The fixes are small. I add city to both the column list and the values of the address insert. The RETURNING list still leaves city out, so I check the city in the test by reading the list back. In the price list upsert I set title and price_list_value on the row before Insert or Update, and again on the detail built from the stored row. I also fold the two branches into one path, so there is a single place that carries these fields across. Changing the copy constructors would also work, but they are probably used elsewhere, and I don't want to widen the change. For wallet entries I rename the bind parameter to :action_id_id rather than rename the property, because callers set action_id_id. In the cart I move the flag condition into the join's ON clause, return the cart line id, and delete by id.

Edge cases. An item with several flag-40 attachments still gives several rows through the join, and that is not something I'm changing. Dates in the cart query are still formatted from today's date as before. The price list fix has to hold on both insert and edit, so the test saves one entry, saves another, edits the first, and checks both rows.

I'm also adding coverage for areas nearby. Reward types should be listed by their search for their own company only. IsExist_List should find a taken title whatever its case. Cart lines from UpsertProductInCart should each get their own nonzero id, and GetTotalCartPrice should total by reward type, with the cap's price of 4 totalling 12 once its quantity is updated with 2. The category tree should nest children under their parent in order. Whether these already pass or need fixes elsewhere still needs a look when I run them.

The tests should pin down each fix. Two addresses with different cities, where the home address keeps Patras. Price list rows aggregated as "Soap:5,Towel:8". Wallet rows as "6:5,4:10". A cart where one item has an image and one does not: both are listed, and deleting the Soap line by its returned id leaves only Towel. I also change the second address's city in the existing address test to Athens, so a mix-up between the two rows would show.